Tidy the OKX API wrapper methods that fetch candles, pending orders, order history and position history. Each one stores the deserialized response in a throwaway local named `t` and then returns it on the next line. This adds noise without purpose. It belongs with a wider cleanup of leftover locals and vague names across the project. Behaviour, logging and return values must stay exactly as they are.

Right now each of these request methods follows the same steps. It builds an empty `body`, calls `requestAPI` with `HttpMethod.Get`, and for the order and position calls writes the raw response to the console with a bracketed tag. It then deserializes into `ResOkxCandle` or `ResOkxOrder`, assigns the result to `var t`, and returns `t`. The local is never inspected, so returning the `JsonConvert.DeserializeObject` call directly is equivalent. The candle method sits inside a try with a catch for `Exception`. Returning from inside the try still lets that catch see any deserialization exception, so error handling is unchanged.

I'm not pulling the repeated request-and-deserialize pattern into a shared generic helper, even though the code invites it. That would change more surface than a readability pass warrants. The same pass elsewhere renames `state` to `canBuy` and `purchasePriceBefore` to `heldPurchaseAmount`, and drops an unused `result` from a message box call. Nothing depends on `t`, so no callers need updating. A test only needs to confirm that a sample response still deserializes to the same object. The console logging for `getPendingOrders`, `getHistoryOrders` and `getHistoryPosition` stays untouched.